The API's excise status names are misleading. V10Preview1 exposes None, Intermediate, Decided and Expired, and V10Preview2 exposes TRADABLE, NONTRADABLE, BROKEN and STOLEN. Neither set says where an excise mark is in its lifecycle. Clients should instead see ReceivedAlreadyRegistered, ReceivedNew, Consumed and SendingToCheque in both API versions. Each should correspond to the same server status as before, so consumers can read the status without guessing and no existing data changes meaning.

The V10Preview1 extensions convert between the API's ExciseStatus and the server's BrarovoExciseStatus in two directions. A switch maps API to server and a dictionary, ServerExciseStatusToApiExciseStatus, maps server to API. A comment notes that the two are kept in step by hand rather than sharing one list. The pairing is positional: NONE, INTERMEDIATE, DECIDED and EXPIRED on the server side pair with the four API members. Because the API members are being renamed, every reference here has to follow. I keep the existing correspondence exactly. NONE pairs with ReceivedAlreadyRegistered, INTERMEDIATE with ReceivedNew, DECIDED with Consumed and EXPIRED with SendingToCheque. This is a renaming of what clients see, not a change in meaning. The server enum is left alone. I don't introduce a shared table either, since that would change the deliberate two-direction structure. The switch's default branch stays untouched.

The V10Preview2 extensions need the same treatment, with ExciseStatusDto members renamed and TRADABLE through STOLEN mapped in the same order. The enum declarations themselves also change. Whether the underlying integer values stay the same, and whether statuses serialise by name, still needs a look, because a name-based wire format would be a visible break for clients. A test should round-trip each of the four values in both directions for both versions. It should also assert each specific pairing, so that a hand-edited direction cannot drift from the other.